When the MQTT link is set up again, the client it replaces can still report its own close, and that starts another reconnect. After a dropped link, a reconnect should happen exactly once and the player should be back in their chat channels. Replacing the client should not set off further reconnects.

Today `InitMqtt` calls `Disconnect` on the old `mqttClient` only if it is still connected. In every case it leaves `OnReceived` and `OnDisconnect` attached to that client. So when the old client closes, `OnDisconnect` runs for a client that is no longer current. This happens either through that explicit call or later, when a half-dead client finally times out. It probably raises the reconnect path again, so the session gets re-initialised a second time and repeats the reconnect request and the channel joins.

There is already a `Disconnect` method that is meant to let the client go so its close starts no reconnect. I would rather call it here than copy some of its unhooking into `InitMqtt`. That keeps the intentional-close logic in one place. I still need to check that `Disconnect` copes with a null `mqttClient` on the very first init, and with a client that is not connected. I also need to see what else listens to its events, such as a disconnect event subscriber.

A test should drop the link while the service keeps its state. It should assert that exactly one 100000 request and one 100002 request appear, and that the player rejoins both the world channel and the 601 channel. It should also check that a message said afterwards reaches the other player.